The attachment list control crashes with a null reference when its Attachments collection is null, for example for posts with no attachments or before the binding is set. It should show an empty list with zero height instead, so the post view keeps rendering.

When the control refreshes, it assigns List.ItemsSource from a lazy Select over Attachments. That Select stamps each item's AttachmentViewType so row text colour follows the control. It then sets List.HeightRequest to Attachments.Count times 32.5. Both expressions dereference Attachments directly, so a null value throws before anything renders. A null is plausible: a bindable property is probably null by default, and a post without attachments may pass null instead of an empty list.

I'll apply null-conditional access in both places. A null source gives a null ItemsSource, which the CollectionView should treat as empty. The height falls back to a count of 0, so the request is 0. An early return on null would leave the previous ItemsSource and height in place, so it is worse. A test should set Attachments to null and expect no exception, plus a height of 0. With three attachments it should still request 97.5, and each item should still carry the control's view type.